The order-money print dialog, like several other forms and helpers, relies on inline lambda filters and on a loop variable whose type is only inferred. The project is now expected to compile on a toolchain that lacks these language features. Loading the dialog must still list exactly the orders that have not been cancelled, in the same order and with the same text, without relying on those features.

In DruckOrdnungsgeld_Load, the loop runs over the result of Ordnungsgeld.FindAll, which takes an inline Function(o) Not o.Aufgehoben. The loop variable Ordnungsgeld has no declared type and depends on type inference. Both features are what keep this form from building on the older compiler. The other changed code removes the same constructs: lambdas passed to Find, FindIndex, Exists and FindAll, and the LINQ calls Where and Sum. So this is one consistent downgrade, and this form is one piece of it.

A named predicate through Praedikate with AddressOf would also work. Here, though, the condition is a single property test, so I will loop over the whole Ordnungsgeld list with an explicit type, CuFASDokumentVerfahrenFinanzenOrdnungsgeld, and skip cancelled entries with an If inside the loop. That matches how DruckQuittung and DruckVerlegung now filter. The point that needs care is that IDs and comboOrdnungsgeld stay in step: each is added to only inside the same branch, so a combo index still maps to the right ID. A test should pin down three things. Cancelled orders are left out. The remaining entries keep their list order. The ID and the combo entry at the same index belong to the same order.